The password box shows the stored hash as a placeholder, but editing it does not reliably clear it. A partly edited placeholder can then be hashed and saved as a new password. Also, after a failed validation the box stops asking to be validated again. The first edit should always clear the placeholder, the placeholder should never be returned as a password, and validation should keep being required until it passes.

Right now the setter writes the stored hash into m_tbPassword as a placeholder. The change handler tries to spot that placeholder by comparing m_tbPassword.Text with m_passwordHash, ignoring case. That only matches while the text is exactly the hash. Once the user types or deletes a character, the handler probably sees text that already differs, so nothing is cleared. The getter then hashes whatever is in the box whenever m_dataChanged is set, including a changed hash. I'll use a field that records whether the placeholder is on screen. The setter sets it when the value is non-empty, the first edit turns it off and empties the box, and the getter only hashes when data changed and no placeholder is shown. This is more dependable than comparing strings.

On ordering: the setter assigns Text before it sets the field. So if the text-change event fires during that assignment, the field is still in its earlier state, normally false, and the placeholder is not wiped on load. That needs checking. In validation, m_validationRequired is now cleared only when isOk is true. Tests should cover four cases: load a hash and edit one character, where the box should empty; load and never edit, where the getter should return the stored hash; load an empty value, where no placeholder should be shown; and a failed validation, which should still require validation.